Two behaviours have no tests. First, in the dimension properties panel, adding a filter while no filter node is selected should put the filter on the chosen top set. Dragging one top set onto a later one should drop it just before that target. Second, settings storage should write and read back a file that did not exist yet. Tests should pin these down so they do not regress.

Only tests change here. In the properties test I start a query, take the first row item and add two `DimensionTopSetDefinition`s. Because the test then reads `sets[2]`, the row probably starts with one top set already, which makes three. I hand the row to `UserControlDimProperties.SetGridData` and call `AddSet` with a `SelectionModule` without choosing any filter node. I expect the new filter on `sets[0]`, which is probably the set the panel treats as chosen after loading. I still need to check how the panel picks that set. Then `MoveItem` drags the first set onto the third. The order should be sets[1], sets[0], sets[2]. This is the off-by-one case I care about most: removing the source shifts the target's index down by one. A move that ignores that shift would put the set after the target instead of before it.

For storage, I create a `GenericStorage` for "new.cfg" and call `Delete` first, so the file really does not exist before the write. I then check that `Read` returns the value that `Write` stored. Neither test should need other project code to change.